The report breaks when an exchange code, book type code, zone, region or branch filter contains an apostrophe: the text is pasted straight into the generated query string and the query text comes out malformed. Also, when no settlement range is given (start and end both 0), the report still filters to a settlement of 0 and returns nothing useful. Both cases should just work.

The method builds its WHERE fragments by concatenating the caller's strings. tcExchangecode, for example, goes into lcExchange through a ReadString resource plus a Replace of "?~", and is closed with "')". Any single quote inside that value, or inside tcBooktypecode, tcZonefilter, tcRegionfilter or tcBranchfilter, ends the literal early. I'll double each apostrophe once, right after the locals are initialised and before any fragment is built, so every later use picks up the escaped value. Each parameter may be null, so I have to guard for that rather than call Replace on it. Doing it once at the top is better than patching each concatenation site, which would be easy to miss. I still need to check that none of these values is used later in a non-SQL context, such as a report caption, where doubled quotes would show up.

For the settlement clause, when both exchange and book type are specific, equal start and end values produce an equality condition. With both at 0, that means "settlement equals 0", when the caller really means no range at all. I'll check for the 0/0 pair first and leave lcSettlement empty, keeping the equal and range branches as they are. Tests should cover a filter value with an apostrophe, null filters, and start and end both 0 compared with start and end equal but non-zero.